The tutorial hand pointer does not hide itself reliably when the UI element it points at leaves the hierarchy, and it does not reliably come back when the element returns. The pointer should hide while its target is inactive and resume once the target is active again.

In the per-frame check, the code compares m_Target.gameObject.activeInHierarchy with m_FingerImage.gameObject.activeSelf, then calls HidePause(true) when the target goes inactive and presumably resumes when it comes back. The existing comment itself admits that nothing here changes the finger image's activeSelf. So that value is not a record of whether the pointer is hidden. The comparison can fire on every frame, or never fire, depending on the image's own state rather than on a change in the target. I need a record I own. I'll add a private bool, m_TargetHidden, set to !targetActiveFlag whenever the branch runs, and trigger only when targetActiveFlag == m_TargetHidden, meaning the target's state disagrees with what was last acted on.

The flag must start false whenever a new target is assigned. Clearing it where m_Target is set to null keeps a stale hidden state from carrying over to the next pointing session. A test should move a target out of the hierarchy and back, and check that hide and resume each happen exactly once per transition. It should also check that a freshly pointed pointer with an active target is not hidden. What the resume branch does still needs a look.